When a challenge series button has no unlock animation, tapping it to unlock the series marks it unlocked, but the progress is never saved and the series' unlock cash is never paid. Unlocking should always save and grant the CR reward, whether or not an animation is attached.

Today the unlock branch of the series button calls UnlockSeries and hides readyUnlockObject. Everything else sits inside the `if (unlockAnimation)` block: SCMainData.SaveFile(), the unlock sound, and the delayed GoToReceiveGold call that pays series.unlockCash. When a button has no animation, the series is unlocked only in memory. Nothing is saved and no gold is granted. I move SaveFile() to just after the unlock, outside the check, so saving no longer depends on presentation. I also add an else branch that calls GoToReceiveGold right away with the same CR reward. There is no animation clip to time a delay against, so calling it at once is the natural choice. The animated path keeps its sound, its playback and its delayed reward.

A test should remove the prototype's unlockAnimation object and tap a series button. It should then assert that the CR amount is added and that the series appears in the saved unlockedList. To reach the series screen in that flow, the rewards screen probably also needs to open its pack by itself when it holds a pack reward. That is a separate change in Menu_Rewards.